The deck auto-build code in DeckUtility no longer compiles. The arthur/job class enum has been redefined around the new classes, and its "no class" member now has a different name, but the card sort comparer still refers to the old one. The bare `Tuple` used for the sort entries (read via `.third`) also needs to resolve clearly to the project's own tuple type. Automatic deck building should compile and keep its current ordering: class-less cards go last, then higher card-correction value first.

The routine builds `sort_list` from the owned cards and skips base summoner cards where `is_stack >= 1`. Each entry is a tuple of the card, `CalcCardParameterEvaluation`, and `CalcCardSkillEvaluation` for the chosen `arthur_type`. The list is sorted so that cards whose type is the "no class" value return 1 or -1 and sink to the end. Remaining cards are ordered by `r_tuple.third - l_tuple.third`. Then it takes cards from the top until `Const.DECK_CARD_MAX`. The comparer still tests `ARTHUR_TYPE.NON`. Call sites elsewhere are moving to `ARTHUR_TYPE.NULL`, so that member is probably gone from the enum now.

The tuple accessors `.first`, `.second` and `.third` are the project's own tuple type, not `System.Tuple`. With both `System` and `CSharpExtension` in scope, a bare `Tuple` is probably ambiguous. I'll fully qualify the type as `CSharpExtension.Tuple` in the list declaration, the `Add` call and the `foreach` variable, as DeckSl does. An alias or a dropped `using` is the other option, but the file's other imports still need a look, and fully qualifying is the smallest change that matches the other files. For the enum, `NON` becomes `NULL` and the comparison logic stays the same.

The comment on the comparer already says it is inconsistent when both sides are the no-class value. I'm only renaming here, so that ordering problem remains and deserves its own look. The project should be searched for any leftover `NON`, `NONE`, `NUM` or `MULTI` uses. A test should check three things: no-class cards come after typed ones, typed cards come out in descending third-value order, and the result holds at most `DECK_CARD_MAX` cards with no `is_stack` cards.